Sheet view behaves backwards. When a multi-label sheet such as "A4 10面 86.4×50.8" is picked in the palette's paper page, the sheet view stays unavailable. A plain single sheet such as "A4 210×297" offers it instead. The same inverted test also decides when the view leaves sheet mode after an edit, when the margin area is drawn, and how a click in sheet view picks the label position to print. That click also tends to land on the wrong label. Sheet view should work for label sheets, and a click should select the label under the pointer.

Every place in this view that separates a single-surface paper from a sheet of labels compares `Page.Paper.SurfacesType` against `SurfacesType.Label`. The edit path clears `IsSheet` when the type equals `Label`. Rendering draws the margin when it equals `Label` and `MarginAreaVisible` is set. The two sheet routines that work out the print selection position and the clicked layout area run only when it differs from `Label`. The single, plain-paper case is probably `SurfacesType.Ordinary`, so all four tests are inverted. I will compare against `Ordinary` in each of them. The main form's sheet-view enabling in `menuViewSheetView`/`toolViewSheetView` has to flip the same way, or the view state and the buttons will disagree. I will not add a separate "is sheet" helper, because the existing style is a direct comparison.

The margin comment talks about "label paper". After the flip, the margin is drawn for `Ordinary` paper, so the comment should still get a look to be sure it describes single-label paper.

In the click routine, `clickPos` is built straight from `pos`. The label area locations it is tested against are in `cloneSheet.Unit`, so the hit test can pick the wrong area or none. I will convert the point with `Drawing.ToSpecifiedUnit(cloneSheet.Unit, …)` before numbering the areas.

A test should load the system papers and pick "A4 10面 86.4×50.8". It should assert ten labels per page and that the sheet view is enabled. It should then pick "A4 210×297", check the 210×297 size, and confirm the sheet view is disabled.